A freshly constructed lab table object, and each of its columns, starts with null lists for columns, recorded cells and typed values. Code or tests that add data straight after construction hit null references. New tables and columns should start with empty lists, ready to use.

Today LabObjectTable declares columns, intDates, floatDates, strDates, boolDates, vector3Dates and colorDates as bare List fields. The nested column class does the same with recordDatas. Unless something later assigns them, perhaps a loader or SubCopy (I still need to check), an object made with plain new has nulls. Calling Add or Count on them then fails. The new core tests build lab objects directly, so they hit this path. LabObjectCurve has the same issue with curves and curveDatas, so I'm fixing those the same way, and LabProgram's allcaltree has it with mycaltree, which gets a constructor that prebuilds its nodes instead.

Initializing at the field declaration is the simplest fix. It covers every constructor, and it avoids null checks spread across each caller. One edge case: if SubCopy or a loader assigns lists by reference, an initialized field just gets replaced, and that is harmless. A test should construct a table and a column and assert that every list is non-null and empty. It should also confirm that adding a column and recording data then works.